The product pull in the CharmSys Cloud sync ignores the caller's request for a forced slow pull. When fetching product status fails, the failure is logged but the reported error count stays zero. A missing cloud product can also break the local matching step. The server should see accurate error counts, and forced slow pulls should be honoured.

The entry point takes a `forceSlow` value, but the call to `PullProducts` hardcodes `false` as the last argument, so a forced slow pull never actually happens. The fix is to pass `forceSlow` through. In the status-fetch `catch`, the comment states the intent: on failure `allprods` stays empty and nothing is pulled. Because `_errors` is not incremented, `UpdatePullStatus(_errors)` reports a clean run to the server even though nothing synced. I'll increment `_errors` there and correct the comment. I'm choosing that over rethrowing because the rest of the flow still reports status normally.

In the per-gid loop, when no local `Product` matches the Gid, the code falls back to matching by style number and vendor code. That branch probably dereferences `cprod`, which can be null. I'll guard the branch with `cprod != null` so it is skipped when the cloud record is missing. I still need to check what happens downstream when `prod` stays null.

Tests should cover three things. A forced slow pull must reach `PullProducts`. A status-fetch exception must produce an error count of at least one. A null `cprod` with no local match must not throw.